The RAID and NAS alarm checks misjudge when an earlier alarm is still current. The test that asks whether the last abnormal reading falls inside the alarm cycle looks only at the minute part of the elapsed time. So a gap of 1 h 05 min counts as 5 minutes, and stale alarms get treated as active. The confirmation count also includes readings from every device, not only the device being checked, so one busy device can confirm or mask another's alarm. Both checks should measure the real elapsed time and count only the device's own readings.

In both the RAID and NAS blocks, the code builds TimeDelay as the span between now and output.AlarmEndTime. It treats the alarm as still valid when TimeDelay.Minutes is no more than setting.AlarmCycle and output.AlarmCount is above zero. Minutes is only the 0–59 minute component of the span. An end time 1 h 05 min old reads as 5, and one 2 h 00 min old reads as 0, so an old alarm passes the cycle test whenever its minute part happens to be small. The existing comment even states this and gives the 1 h 05 min example. The fix is to compare TotalMinutes, the full gap as a double, against AlarmCycle. That keeps the `<=` comparison intact, and a fractional value such as 5.4 against a cycle of 5 now fails, which matches the intent of "within the cycle".

The second problem is the confirmation count. Inside the valid branch, a COUNT(*) runs against RaidInfo, or NasInfo, over RecordDateTime from AlarmStartTime plus Delay up to AlarmStartTime plus three times AlarmUnit. The query has no device filter. On an installation with several devices, every device's readings in that window add to the count. That count then decides whether the alarm is confirmed. The remedy is to add `DeviceID = @DeviceID` to the WHERE clause and pass setting.DeviceID in the anonymous parameter object. Dapper maps that property name to the parameter, so nothing else is needed. I'm assuming both tables have a DeviceID column and that setting has a DeviceID property matching it. I should check both in the schema and the settings type before relying on them.

I'm keeping the fix narrow on purpose. The nearby TimeDiff check, `TimeDiff.Seconds < 59 && TimeDiff.Minutes <= Delay`, uses component properties in the same way, and it probably has a similar flaw. It controls whether Delay drops to zero, though, and changing it would alter when confirmation starts. That is a separate decision, and I'm not making it here. The outer query that produced the output also still needs a look to see whether it already filters by device. If it does not, the per-device count here would not line up with it.

For edge cases, AlarmEndTime in the future would give a negative TotalMinutes, which still passes the `<=` test. That is the same behaviour as before for negative spans. A zero or negative AlarmCycle now rejects nearly everything, whereas before, gaps whose minute part was zero slipped through. The branch where AlarmStartTime equals AlarmEndTime still skips confirmation, and this change leaves it alone.

The comments in both blocks need updating. They currently describe the Minutes flaw and the missing device filter, and they should describe TotalMinutes and the per-device count instead. The Chinese comment above the check can stay as it is, since its meaning does not change.

Tests should cover four things. An end time 65 minutes ago with AlarmCycle 10 must be treated as expired, and one 4 minutes ago as active. Readings from a second device inside the window must not raise the count for the first. A device with no readings of its own gets a count of zero, even when other devices have readings in the window. Each case should run for both the RAID and NAS paths.